In the Group and CALLAREL application services, catch blocks just rethrow. A failure after the unit of work has begun leaves it open and uncommitted. Every service method should roll back its work when an exception occurs, then rethrow the original exception unchanged.

This service file has four methods that wrap their work in try/catch. Each catch (Exception) block does nothing but a bare throw. Some carry a comment saying the exception is rethrown unchanged. Other methods in these services open the unit of work and commit it inside the try. If one of them throws partway, nothing undoes what was already done. The pending changes then probably sit on the shared _unitOfWork and may leak into the next operation. I'm adding _unitOfWork.Rollback() before the existing throw in each catch. I'm keeping the bare throw so callers still get the original exception and stack trace, and I'm not wrapping it or logging. I'm not moving to a using or finally pattern, because that would change the shape of every method across many files.

Many sibling services in both namespaces need the same edit. Some of them have doc comments that say the catch does not roll back, and those comments have to change too. For methods that only read, a rollback with no open transaction has to be harmless. I still need to check how Rollback behaves in that case and confirm it doesn't throw. If it did, it would replace the original exception. A test should force a repository failure, check that Rollback runs, and check that the same exception reaches the caller.